When a returns slip is printed, its scanned file is downloaded from a file-server address that is fixed in the code. Any other deployment, and the test setup, cannot point the client at its own server. The download should follow the configured server location instead.

Today the print loop over gvSearchReturnSingle takes each row's FILE_NAME and resolves a local target with GetDownFilePath. When that target is not null, it calls mywebclient.DownloadFile with a hard-coded host and port plus "/ftpfile/" and the name. That ties every install to one machine. It also makes it impossible for a test to serve a file locally and check that it lands in DownFile. The tests probably want to write into an "ftpfile" folder under the current directory and then read the result back.

I plan to build the base from the "ServerPath" app setting through ConfigurationSettings.AppSettings and append "/ftpfile/" + fileName to it. The rest of the loop stays as it is. I still need to confirm that "ServerPath" exists in the client's config, and whether its value already ends in a slash. If it does, the path gets a doubled separator. If the key is missing, the call should fail loudly, not quietly fetch from nowhere. A test should mark a slip as chosen, press btnPrint, and check that DownFile holds that file's contents.